The customer details page model is split across several partial files, and they don't agree on how to refer to the injected services. Some files use opaque names like afsp, afsx, afss and afsy. Others use db, audit and localizer. One reaches them through this.db, this.clock and this.audit. Someone reading a query can't tell at a glance that afsp is the database context or afsx the clock. Every partial should refer to the database, clock, audit log and localizer by one readable name each. Behaviour must not change.

This partial's LoadAsync reads everything through afsp and afsx. That covers the customer with its account manager and parent, the upload-policy check, the company profile, the SBI activities, subsidiaries, the newest SigningRows signing requests, and the active locations, with "now" taken from afsx.GetUtcNow(). From how they are used, afsp is the EF database context and afsx is a time provider. The names carry no meaning, though, and the sibling partials of DetailsModel disagree. The tax partial uses afsp, afsx, afss for audit and afsy for the localizer. The document partial uses plain db, audit and localizer. The allowance partial goes through this.db, this.clock and this.audit. A single class with four naming schemes for the same services is hard to read and easy to break.

I'm settling on underscore-prefixed fields: _db, _clock, _audit and _L. I'm not adopting db/audit/localizer, even though one partial already uses them. Plain lower-case names look like locals or parameters, and the allowance partial's this. prefix shows someone already felt that ambiguity. An underscore prefix removes it without needing this. everywhere. I'm using _L for the localizer because it keeps the many string lookups short. The field declarations, or the primary-constructor parameters they come from, probably live in another partial. Those still need a look, so that one source defines these four names and nothing still points at afsp, db or this.clock.

Every partial has to move together, or the class won't compile. That includes the tax, document and allowance partials and any others that touch these services. Each query and ordering stays exactly as it is. The OrderByDescending on IsMain, the Take(SigningRows), and the IsActive filter on locations are all just re-pointed. LoadAsync still returns false early for an unknown customer. The document partial still uses the owning customer's drive id, and it still writes the upload.opened audit entry only right before the redirect.

Since this is a pure rename, the build is the main check. Afterwards I'd confirm the existing details-page tests still pass. They should show an unknown id returns NotFound, tax overrides still add an entry and an audit row, and the loaded lists keep their order and filters.